The dependency-injection factory tests include one that only asserts the binding data knows two interfaces the programs' start-up resolves. It tells us little about how start-up actually behaves and duplicates coverage elsewhere. It should be dropped, keeping the rest of the factory tests as they are.

TheBindingDataTheFactoryStartsWithLinksWhatTheStartResolves asserts only that DependencyInjectionFactory.IsKnown returns true for IInterProcessData and for IKnittingElementAllocationTable. It checks registration, not resolution or behaviour, so it can pass while start-up is broken. It is not tied to the ordering of start-up steps described in its comment. Start-up behaviour is better pinned where it happens: the console tests are gaining a check that, with no serial number stored and no card checker answering yes, the console does not start. I would rather keep that behavioural test than widen this one into a fuller start-up simulation inside the factory tests.

I will remove only this test. The card loader singleton test and everything after it stay as they are. Afterwards, the file's using directives still need a look, in case IInterProcessData or IKnittingElementAllocationTable were the only reason a namespace was imported. No new test belongs in this file for this case.